The skinner boost is never shown among the HUD timer slots. Its activate, update and disable handlers in UITimedSlots are empty, so no countdown appears while the boost runs. The boost's slot should appear with its remaining time, tick down, and hide when the boost ends or the timers are hidden.

In UITimedSlots, ActivateSkinnerBoostSlot and DisableSkinnerboostSlot only set _itemGrid.repositionNow, and UpdateSkinnerboostSlot does nothing. The evolution timer is a serialized slot that already lives in the grid, hidden until needed. I'll give the skinner boost the same kind of serialized slot, _skinnerSlot of type UISkinnerTimedSlot, rather than instancing one from a prefab the way the mutation slots are. There is only ever one boost, so a per-item prefab buys nothing. Activate sets the slot active and calls Init with the TimeSpan, update forwards the TimeSpan to UpdateInfo, and disable deactivates it. The existing grid reposition stays, so the vertical layout closes up when the slot disappears.

The show/hide method at the end of the class also has to toggle _skinnerSlot with show, after its early return. Otherwise the boost slot would stay visible when the rest of the timers are hidden. That probably means the slot can be shown again even when no boost runs, which needs a look.

The scene builder must assign _skinnerSlot and start the slot inactive, or these calls throw. A test should check that activating shows and initializes the slot, that updates reach it, and that disabling hides it and repositions the grid.